A channel settings row re-runs its Loaded setup every time it is put back into the channel list. Each time, the device combo gets its devices appended again, so entries duplicate and the selection drifts. The device list should be filled exactly once per row.

Today UserControl_Loaded loops over job.unitList and adds each device to the device combo, then selects the device and channel recorded in ChannelData. WPF raises Loaded whenever the control re-enters the visual tree, and this row is removed from and re-inserted into a list. So the loop runs again and appends a second copy of every device. That also breaks the invariant noted in the handler: a combo index is an index into job.unitList, which cbUnitName_SelectionChanged relies on. Once the list is duplicated, the indices past the first copy point outside that mapping.

I could clear the combo before filling it, but then every re-load would redo the selection and fire selection-changed events, and with them SettingsChanged. A bool guard would work too. Unsubscribing the handler at its top is simpler and keeps the one-time setup in one place. A test should put a row in a list, remove it and re-add it, then check that the device combo count equals job.unitList.Count and that the selection is unchanged.